The management list opened for an object under a parent, such as projects under a company, does not reliably show the right rows. With a parent GUID it should show only that parent's children. Without a parent GUID it should show the whole table, not an empty or unfiltered list by accident.

Today the constructor reads `gPadre` from the GUIDP parameter whenever it is present. Separately, it sets `sColonnaPadre` to "GUIDP_" & e.Object when `ObjectParent` is non-empty and `dati.Righe` already has that column. These two decisions are independent. When a parent is named but no GUIDP is passed, the filter column is set while `gPadre` stays Guid.Empty, so `Ricarica` probably asks for children of an empty parent and lists nothing. The column check also depends on what `Righe` holds at construction time. For tables outside the typed DataSet, the columns may not be known yet, and the parent filter then silently vanishes.

I will tie both values to one condition: a non-empty `ObjectParent` together with a GUIDP parameter. Only then are `gPadre` and the filter column set; otherwise the whole table is read. This follows what the caller asks for instead of the current column layout. I still need to check how `Ricarica` uses `sColonnaPadre` and `gPadre`. Tests should cover three cases. With a parent and GUIDP, only the children are listed. With a parent and no GUIDP, all rows are listed. With no parent, GUIDP is ignored.